Three defects in the PL_Secciones data class need fixing. When the next consecutive id cannot be obtained, a row is still inserted with an id of -1. Repeated list loads on the same instance pile up duplicate entries in the list. Fetching a consecutive a second time trips over a table that is already there. Inserts should refuse bad ids, list loads should reflect only the current query, and consecutive lookups should be repeatable.

The insert path creates the TInsert, takes Cols.id from Next_Identity() and goes straight on to fill in the TInsert. Next_Identity returns -1 when it fails, yet nothing checks for that, so a row with id -1 can reach PL_Secciones. I'll return false right after the call when the id is -1, before any Into calls, matching how the method already reports failure. The list load calls Clear() and then Record_Load_List(), but ColsList is never emptied, so a second query on the same object appends to the first query's rows. Emptying ColsList just before Record_Load_List fixes that. I still need to check whether Clear() should take care of ColsList itself.

Next_Identity adds its result to _Data as a table named "Consecutivo". A second call on the same instance would add another table with that name, and a DataSet probably throws on a duplicate table name. I'll remove any existing "Consecutivo" table before adding the new one. Tests should cover: an insert returning false when the consecutive fails, two list loads leaving only the second query's rows, and two consecutive fetches on one instance succeeding.